The UI scripts, starting with the shop panel, are hard to read. Component lookups go through `base.gameObject` where plain `gameObject` would do. `SetActive` calls spell out `value:` for a single bool. The unlocked-skin ratio is cluttered with float casts it doesn't need, and inequality checks are written as a negated equality. This noise hides what the code actually does and makes reviews slower. I'd like these scripts to read like ordinary hand-written Unity C#, with shop behaviour unchanged: tabs, previews, progress slider, "new" badges and the trial-item selection. Other UI scripts with the same patterns should get the same treatment.

`ShopPanel` wires up its children by name through `MTUtils.FindComponent` and `MTUtils.FindGameObject`, always passing `base.gameObject`. It toggles visibility with `SetActive(value: true/false)` throughout:
- the model item
- the actor and effect scroll rects
- the tab selection markers
- the attribute panel
- the bomb and player preview objects
- the new-unlock badges

It shows skin progress by tweening `slider_actor` to `(float)UnclockActorCount * 1f / (float)Lis_ActorTemp.Count`, once during setup and again when the unlocked count is recomputed. In `OnClickEffect` and `OnClickActor`, while a trial item is active, it skips entries with `if (!(key == name)) continue;`. None of this is wrong. It is just heavier than it needs to be, and the same habits show up in `CommodityItem`, `ProbationPanel`, `RankItem` and `PopupGold`.

I want a purely mechanical cleanup with identical behaviour, so each rewrite has to be a true equivalence.

`base.gameObject` and `gameObject` resolve to the same inherited `Component.gameObject` property unless something in the hierarchy declares its own member with that name. Before I rely on that, I still need to check that `EffectWidget` does not hide `gameObject` with a `new` member.

The named `value:` argument on `SetActive` carries no meaning for a single bool parameter, so dropping it changes nothing.

For strings, C# defines `!=` as the negation of `==`, so `key != name` matches `!(key == name)` exactly, null included. The `continue` path for non-matching entries stays the same.

The ratio needs a bit more care. `UnclockActorCount * 1f` already promotes to float before the division, so the explicit casts on both operands add nothing. Removing them keeps the division in floating point and does not fall back to integer division. That matters: an int-by-int division would clamp 3 of 12 to 0 instead of 0.25. The `* 1f` has to stay for exactly that reason, so I won't strip it in the same pass.

The empty-list case noted in the comment evaluates the same way before and after. This is a separate issue to raise on its own, and I am neither addressing it nor changing it here.

I prefer hand-editing these spots over a broad search-and-replace of `base.` across the project. Some scripts probably use `base.` legitimately for overridden methods, such as `SuperOnAwake` in the `EffectWidget` subclasses. A blind replace there would silently change which method runs.

The same reasoning covers the sibling files. The `Awake` lookups in `CommodityItem` and `RankItem`, the `SuperOnAwake` lookups in `ProbationPanel`, and the `SetActive` call in `PopupGold` all follow the same pattern and get the same rewrite.

I'm leaving comments in place, including the one in `CommodityItem` about why listeners are attached in `Start`.

There is no new logic to unit-test, so checking comes down to confirming nothing moved:
- The project still compiles.
- Opening the shop still finds every named child, and nothing fails with a null reference, which would point to a hidden `gameObject`.
- Switching tabs still swaps the scroll rects and selection markers.
- Selecting a skin or an effect still toggles the bomb and player previews and the attribute panel.
- With a known number of unlocked skins, the slider still reaches the expected fraction and the text still reads count over total.
- With a trial item active, opening each tab still lands on that item.